The spawn-rigidbody indicator throws a NullReferenceException in two cases: when it sits fewer than four levels below the scene root, or when none of its nearby ancestors carries a Rigidbody. Setup and edge spawning should work in both cases. With no parent Rigidbody found, spawned objects should simply start at rest instead of the indicator erroring.

In the branch that does not use a preset body, the code walks up from transform.parent for up to four iterations and calls GetComponent<Rigidbody>() on goUpperBound each time. If the hierarchy runs out before four steps, or transform.parent is null to begin with, goUpperBound becomes null and the next GetComponent call throws. Later, when the up or down edge prefab is instantiated, its linearVelocity is copied straight from parentRigidbody. If the search found nothing, that field is probably still null, and the copy throws too.

I'll add a null check on goUpperBound to the loop condition so the walk stops at the root. At each spawn site I'll fall back to Vector3.zero when parentRigidbody is null. Failing hard with a log message is the other option, but a stationary spawn is a reasonable default, and the loop's existing "not found" path should keep working. A test should cover three setups: an indicator on a root-level object, one under a parent with no Rigidbody, and one under a moving Rigidbody. The first two should spawn with zero velocity and no exception. The third should inherit the parent's velocity.